The Update Fees dialog lets me change the total of a fee that has already been paid or waived, provided the new total is no less than what was paid and waived. The Fees grid's Total Fee cell refuses any such edit unless the fee is a drawdown fee. The dialog should refuse it in the same way, with the same message, and save nothing, so the two places agree.

Right now OK in frmUpdateFees walks the rows and checks only that each total parses and is at least lFee.AmountPaid plus lFee.WaivedAmount. After that it recalculates what is outstanding and saves. So a waived COST fee can have its total raised and stored, even though the Fees grid locks that total once there is a payment or waiver. I'm adding a second check right after the existing one, still inside the same loop and before anything is saved. If the parsed total differs from lFee.TotalFee, and AmountPaid or WaivedAmount is above zero, and the fee isn't a DrawdownFee, I put the cell back to the stored total formatted "0.00". Then I show the grid's error text under the caption "Cannot Edit Total Fee", move CurrentCell to that cell and exit. I'm copying the grid's wording and exemption rather than writing new rules so users see one behaviour.

Edge cases: an unchanged total on a paid fee must still pass, and drawdown fees stay editable. A total that is below paid plus waived keeps getting the older message, because that check runs first. I'm also updating the class summary. A test should waive part of a fee, enter a new total, press OK, and assert that exactly that one message appears and that tblCaseFee still holds the old TotalFee.